Several import paths assign a value to a local and then overwrite it straight away: an empty DataTable replaced by the flattened JSON, a date copied through an oddly named temporary, and a request URI initialised to an empty string. Reviewers trip over this. It should read as single, direct initialisations, with no change in what gets requested or returned.

In this API class, the single-request path creates a new DataTable and then immediately replaces it with the result of JsonUtility.FlattenJsonToDataTable. The date-range path casts dateFrom into a variable named sdfa only to copy it into fromDate. Inside the loop, requestURI is set to "" and then reassigned from CreateRequestURIByDate. None of the first values is ever read, so each pair collapses into one declaration with an initialiser. I keep the explicit (DateTime) cast on dateFrom, so a missing value behaves the same as it does now. The separate `DataTable dt = new DataTable();` accumulator in the date path stays as it is, because the loop probably merges into it and it is not a dead store.

The same pattern shows up elsewhere and gets the same treatment: the discarded SetupDataTable calls, the empty selection strings, and the duplicate in the sibling API class. I also drop the self-contradicting "? No." sentence from the column-group comment. These are behaviour-neutral edits, so existing tests on URI construction and table flattening should pass unchanged. A check that compares the URIs and table columns produced for a fixed range before and after would pin that down.